The test helper that opens the V2 fingerprint reader for enrolment turns its beeps off. On a till the reader opens with beeps on unless that terminal turns them off. The tests should open the reader with beeps on, as a till normally does, so they exercise the usual setup.

The helper in NewBioMetricV2Tests creates a cNewBioMetricV2, registers Close to run at the end, and collects UpdateStatus messages. It then calls InitReader with the app path, 1, eOpenEnrollment and False, asserts that m_bOK is set, and starts capture. The last argument is the beep setting. Elsewhere the till now opens the reader at load through OpenBioMetrics, and the enrolment form opens it in enrolment mode. In the normal case beeps are on unless the terminal turns them off. So the test helper exercises the less common case. I want it on the path a till actually takes.

The fix is to pass True and add a short comment explaining why, so no one flips it back as noise. I am not adding a second helper for the beeps-off case. Nothing here tests that case separately, and it can be added later if it matters. The tests should still pin down that InitReader and StartCapture succeed with beeps on. The status messages should be collected as before.